The wrapper classes in the SkyrimSE implementations resolve `Main` and the GameInfo types by short name. That lookup is fragile: if any nearer namespace or imported namespace also declares a `Main`, those lookups break or bind to the wrong symbol. They should resolve unambiguously to the framework's own entry point, with unchanged behaviour.

Each wrapper's `TypeInfos` override returns `Main.GameInfo.GetTypeInstanceInfos(...)` with a fixed index, 0x4429 here. Inside `NetScriptFramework.SkyrimSE.Implementations`, C# finds `Main` by searching the enclosing namespaces outward and also the namespaces brought in by `using` directives. This file imports the whole `NetScriptFramework.GameInfo` namespace. A `Main` declared in any of those places probably causes an ambiguity error or binds silently to the wrong type. I'll write `NetScriptFramework.Main.GameInfo` in full so the lookup always lands on the framework's `Main`. I'll also replace the namespace-wide import with an alias for `GameTypeInstanceInfo` alone, so nothing else from that namespace leaks into scope.

I prefer qualifying at each call site over adding a `Main` alias, because every wrapper follows the same one-line pattern and should stay self-contained. The same edit goes into the other wrapper files, including those that use the `nint` return type. A full build is the main check that nothing stays ambiguous. A test should also confirm that `TypeInfos` still returns the same list for each index.